The DataTableView control has a few redundant casts that clutter the code and trigger analyzer or IDE warnings. The default values for the FixColumnLeft and FixColumnRight dependency properties cast a literal that is already an int, and the SelectedItem getter casts to object. The control's behaviour should stay exactly as it is, with less noise.

In DataTableView, FixColumnLeftProperty and FixColumnRightProperty are registered with a PropertyMetadata default of (int)0, and SelectedItem's getter returns (object)GetValue(SelectedItemProperty). The literal 0 is already an int, and GetValue already returns object, so all three casts do nothing. I drop them and keep everything else. The int getters and setters for FixColumnLeft and FixColumnRight stay the same, and so does SelectedItem's private setter.

The one thing I need to be careful about is the dependency property default. WPF throws at registration time if the default value's runtime type does not match the registered property type. That would happen with a literal like 0.0 or a long for a property registered as int. A bare 0 boxes as Int32, which matches typeof(int), so removing the cast is safe. The OnDTVPropertyChanged callback wiring does not change. No other code needs to change. The check is that the control still constructs without a registration exception and that FixColumnLeft and FixColumnRight still read 0 by default.